The handler that merges patient categories from the actor-group dialog into lstPatientCat is hard to follow. Its loop variables are named current, current2, current3, current4 and current5, so it is unclear which item is a chosen category, which one is already listed, and which is an ID to remove. I would like these names to say what each value is, so the add-then-remove logic can be read and maintained safely. Behaviour must stay exactly the same.

The method copies the CboItemOpus entries in lstPatientCat into list and passes that list and closeBoxList to the dialog by ref. On OK, it adds each category in list whose ID is not yet in the listbox. Then, for each ID in closeBoxList, it finds the matching listbox item. Because removals run after additions, an ID that appears in both lists ends up removed. The logic is fine. The trouble is that the numbered "current" names hide which loop is scanning which collection. That matters most in the two inner scans of lstPatientCat.Items, where one compares against a chosen category and the other against an ID to remove.

I'll rename only the identifiers: category for the initial copy, chosenCategory and listedCategory in the add pass, removedID and listedCategory in the removal pass. Reusing listedCategory in both inner loops is fine, because their scopes do not overlap and the meaning is the same. I'm leaving alreadyListed, opusComboBoxItem, the break points and the ordering exactly as they are, so the existing comments about ID matching and removal order stay true. The same kind of cleanup applies elsewhere, for example str2 becoming headerWidth in the column-width code. Any test should pin down unchanged results: a category is not duplicated, and an ID in both lists ends up removed.